Some names in the presenter's main form are misleading. The "Nudged" menu item is called nudgeUpToolStripMenuItem even though it opens a submenu of top, bottom and whole-page options. The About handler carries a stray "_1" suffix. The pen-drawing routine names its new pen oldPen. Rename these so the code reads truthfully. Behaviour should not change.

The menu item whose text is "&Nudged" holds the top, bottom and whole-page entries, but its field is still named nudgeUpToolStripMenuItem. That name suggests a single upward nudge. The About click handler is named AboutToolStripMenuItem_Click_1. The "_1" suffix is unclear and says nothing about what the handler does. I rename the field to nudgedToolStripMenuItem and the handler to AboutToolStripMenuItem_Click. Then I update every reference: the menu image assignment, the designer's construction, the AddRange into mainMenu, the item's Name string, its property block, its field declaration, and the Click wiring for the About item.

Separately, the line-drawing code stores the freshly created pen in oldPen before selecting it. Calling it pen reads better. The variable holds the swapped-out pen after each SelectObject, so the final DeleteObject still frees the pen we created, and behaviour is unchanged. A build is the main check. A quick manual run should confirm that the Nudged icon appears, the About dialog opens, and drawing still works.